Several test classes (KoalaTests, JobTests, SokratesTests) each carry their own private copy of the same small helper. It pulls a string field out of a JSON reply and fails the test if the field is missing. The copies are identical, so any fix or change to how the tests read reply fields has to be made in every class, and a new test class has to copy it again. I want one shared version used by all the card tests. Test behaviour, including the failure message naming the key and the JSON, should stay exactly as it is.

Today each of KoalaTests, JobTests and SokratesTests declares a private static Field(json, key). It calls JSONlib.getJsonStringValue, asserts the call returned true with the message key + " in " + json, and hands back the value. The bodies match character for character. The cause is simple duplication, and the tests already share a static Cards class that holds helpers such as Run, Sh, Load and Session. Cards is the natural home, and I'd rather not introduce a base test class: xUnit tests here are plain classes, and inheritance would just be a second way of sharing what a static helper already shares.

I'll add a public static Field to Cards with the same body and the same assertion message, so failures read the same as before. In Cards I qualify the parser as DesktopCardService.JSONlib, because I can't be sure that file has the same using directives as the test classes. Then I delete the three private copies and point every call at Cards.Field. That covers the hello, gen and store replies in the Koala flow, the citizen data and certificate checks in JobTests, and the list, generate and store replies in SokratesTests. JobTests also has its own Sh(home, cmd), separate from Cards.Sh(file, args), so I leave it alone. While I'm in the project, a comment in the PKCS#11 error-formatting code names WKR_OK_PDR126 where the condition it describes actually tests CKR_FUNCTION_FAILED. I'll correct that comment, and the logic stays as it is.

There is no behaviour change to pin down with a new test. The existing tests are the check: they should still compile and pass, and a missing field should still fail with the key and the JSON in the message. One thing to confirm is that nothing else in the test project defines its own Field that would now be ambiguous or left behind.